Completing a skill tree marks its achievement (for example skill_One) as unlocked, but the player gets no on-screen achievement notice the way they do for levels, kills or quests. The three skill achievements should be set up like the other growth achievements, with names and descriptions, so that unlocking one shows its notice. Players should see that finishing a tree earned them something.

Right now the content setup gives content.achievements three bare AchievementInfo entries, skill_One, skill_Two and skill_Three, with only an identifier. The growth-achievements code later copies content.achievements into a list. It then adds level_10 through items_Artefacts, and for each of those it fills displayName[0], displayName[1], description[0] and description[1] with the identifier. The skill entries skip that step, so they unlock with empty names. That is probably why no achievement notice is drawn for them.

I could fill in the names where the skill entries are declared, but that would copy the loop's setup in a second place. It is cleaner to drop the skill entries from the content setup and put their identifiers at the front of the growth loop's array, so every achievement is built the same way. I will update the comments in both places to match. The list is still built from content.achievements, which is no longer assigned here, so I need to check that it is never null when the growth code runs, or the list constructor will throw. The combat test should still check that buying all of "Focus" leaves zero skill points and unlocks skill_One. After waiting about three seconds, it should also check that 'system-Achievementskill_One' was drawn and that no errors occurred.